Callers that wait on an in-progress sortiment update can crash with a NullReferenceException: they see the update flagged as running, but the load task it refers to is not set yet. Waiting callers should just wait, or carry on, never throw.

Right now the update path sets `_isUpdating = true` before it assigns `_load = Task.Factory.StartNew(...)`. A concurrent caller that checks `_isUpdating` without taking the lock can see true while `_load` is still null, and `await _load` then throws. Three places do this: the status getter that returns `_lastUpdateSuccessful`, the waiting `else` branch of the update method, and the method that resets `_sortiment`. If `_load` starts out null, the very first update is where this would hit, though that still needs a look.

I'll swap the order so the task is created and assigned before the flag goes up. That closes most of the window. The readers are unsynchronized and there is no memory barrier, so I'll also make each await tolerate null. The `else` branch copies `_load` into a local before the null check so it can't be cleared in between. Nesting these awaits under the lock isn't an option, and widening the lock would serialize callers for no benefit. A test should fire concurrent update and status calls and check that none throws and all see the final `_lastUpdateSuccessful`.